When I tap a repair shop's map pin, its detail page never shows the distance. The page copies the selected shop's data but not whether distance should be shown. The detail page should show the distance (for example "1 mi") as the list does.

Right now the RepairShopInformation method in the find-repair-shop view model builds a new item from the selected shop. It copies Name, the address lines, PhoneNumber, WebsiteUrl and Distance, turning a null Distance into an empty string. It does not copy ShowDistance, and the doc comment even says so. The new item therefore keeps whatever default ShowDistance has, probably false. The view likely uses that flag to hide the distance, so the value in Distance never appears.

The fix is to carry ShowDistance over from the selected shop next to Distance, and to drop the "ShowDistance is not copied" note from the comment. The find-agent view model builds its copy the same way and has the same gap, so it gets the same one-line copy. I am not changing the null-to-empty handling of Distance. The map-pin test should check that the detail screen shows something like "Dublin, OH 43017 1 mi" after a marker is clicked.